The comment above the target mode combo box binding says the actual and target mode boxes share one CurrencyManager, so moving one moves the other. That does not match how they behave. Readers may chase a coupling that isn't there, so the comment should describe the real behaviour.

Both cbx_ActualMode and cbx_TargetMode take viewModel.ModeValues as their DataSource. Their SelectedIndex values are bound to ActualMode and TargetMode. The current comment claims the two share a CurrencyManager under one BindingContext. That only holds if both boxes get the same list instance, because a BindingContext hands out one manager per data source object. The ModeValues getter probably builds a new array on each get; I'll confirm that in the view model. If it does, each assignment gets its own list and manager, and the two boxes stay independent. The comment warns of a coupling that does not happen.

Independent actual and target selection is the behaviour we want, so I won't touch the code. Caching ModeValues or sharing the source would actually create the coupling. I'll only rewrite the comment to say why the boxes are independent. The new wording names the fresh-array-per-get reason, so anyone who later caches that property sees the coupling would come back. A test worth keeping would select an index in one box and check that the other's SelectedIndex stays the same.